The taskbar dock panel has two layout bugs. When its height is unconstrained, it reports double the needed height: one row of 40-high icons asks for 80, not 40. On the very first layout, only the first child is placed instantly and every other child animates into place. All children should appear in their final positions at once on first display. Later passes should still animate.

In the measure pass, when the available height is positive infinity, the panel returns maxHeight plus maxDesiredItemHeight. The existing comment says it: the tallest item is counted a second time, so a single row of 40-high icons yields 80. The fix is to return maxHeight alone, the same way the infinite-width case uses maxDesiredRowWidth. I need to confirm that maxHeight already sums the row heights, including the last row. The comment's 40 vs 80 example suggests it does, but the accumulation above still needs a look. Once that is confirmed, the extra term has no purpose.

In arrange, _DidFirstLayout is set to true inside the per-child loop, right after the first child decides that it may not animate. Every later child in that same first pass therefore sees the flag as true and animates. That contradicts the intent that the very first layout places items instantly. I'll move the assignment after the loop, so the whole first pass runs with animations off and later passes behave exactly as they do now. The existing comment needs rewording to match. A test should check that the desired height under infinite height equals one row's height for a single row. It should also check that, after the first arrange, every child sits at its target position with no animation running. A second arrange that moves an item should still animate.